Importing a layout from a file that contains no layout, or from one that is truncated, currently lets an unhandled exception escape from the import command. Instead, the user should see the program's usual error message naming the file, and nothing should be imported.

Right now the import command opens the chosen file as a read-only FileStream and passes it straight to _Application.Project.ImportLayout together with the folder found by SearchFolder. When the file isn't a layout, the reader probably throws InvalidDataException. When the file is cut short, it probably throws EndOfStreamException. Neither is caught here, so the failure reaches the user as a crash or a raw exception instead of a clear message.

I'll wrap only the ImportLayout call and catch just those two exception types with an exception filter. That way, other I/O failures and real bugs still surface as they do now. On a match, I show GuiMessages.ShowError using the string "Msg_CannotImportLayout" with the file name, then return. The using block still disposes the stream. That string key probably has to be added to the string table, which I still need to check. A null layout keeps the existing skip of SetResourceVisible. Tests should feed an empty file and a truncated layout file, then assert that the error is shown and no layout appears.